In the entity's property-population loop, the local variable holding the value to assign is named `mm`, which tells a reader nothing. It should be renamed so the intent is obvious: it is the value that will be converted and stored into the property. Behaviour must stay exactly the same. This is readability only.

The loop looks up each property name in `data` and skips missing or null entries. It copies the value into `mm`. If the value is an IHashObject or an IHashList, `mm` becomes the value serialized with JavaScriptSerializer. If it is DBNull, `mm` becomes null. For a nullable target type, a null `mm` becomes 0 and the underlying generic argument is used as the type. Finally `mm` goes through System.Convert.ChangeType and info.SetValue, and conversion failures are swallowed. The name `mm` gives no hint of any of this, so the code is harder to follow than it should be.

I'm renaming it to `storeValue`, because it is the value that ends up stored on the property. I'll change every use in the same edit: the declaration, the three branch assignments, the nullable-null check, and the ChangeType argument. No logic, ordering or conditions change. I'm also leaving the existing comments about null-to-0 and swallowed failures untouched, and I'm not fixing those quirks here. Nothing outside this method uses the local. A test is not strictly needed, though any existing population tests should still pass unchanged.